Our behaviour scripts write `base.gameObject` and `base.transform` when the inherited `gameObject` and `transform` members would do. The qualifier adds noise and suggests a hidden override where there is none. We want the plain member names used throughout, with behaviour left exactly as it is.

In DreamAlarmClockKey.ServerUse, the server-and-active check reads `base.gameObject.activeInHierarchy`, and the consume call passes `base.gameObject` to `VanishComponent.VanishAndDestroy`. The class derives from HawkNetworkSubBehaviour and does not declare its own gameObject, so the unqualified name probably resolves to the same inherited member. If so, dropping `base.` changes only readability. I should still check that nothing between the class and MonoBehaviour shadows `gameObject` or `transform`. If something did, the unqualified name would bind to that member instead, and this would no longer be a pure cleanup.

The same pattern appears in LumberTree, ConstructionPiece, WizardPotionSack, WizardTent, the vehicle destructable and others, so I'll sweep all of them together. That covers `base.enabled` too. I'll leave `base.Awake()` and `base.NetworkStart(...)` alone, since there `base` selects the parent implementation and is meaningful. The guard order, the null-clock case (the key is still consumed) and the `serverOnUsed` invocation all stay the same. No new test is needed beyond the build and existing behaviour passing.